The browser tests under WebPages.Tests each set up the same things on their own. Each one starts MixLogicService on a free local port, points it at the web folder beside the test assembly, launches headless Chromium and sets the MIXIT_sessionid cookie so the page opens behind the login. This code is copied into several test classes, sometimes as a private helper and sometimes inline. The colour search, queue and split tests are among them. One fix to how the service starts or how login is faked should apply to every browser test. Their behaviour must stay the same.

In SearchQueuesAndSplitTests there is a private StartService. It sets AppServer.PortNumber from Shop.FreePort(), sets AppServer.WorkingDir to the "web" folder next to this class's assembly, calls MixLogicService.Program.Start(), and returns the local http address. Each of the four browser facts here then does the same thing. It creates a new Chromium, calls Network.setCookie with MIXIT_sessionid set to Shop.SessionId for that url, and opens a page: colorsearch.cli in two of them and mixwizard.cli in the other two. WorkOrderStockRegisterTests has the same StartService plus a private Browser helper that wraps the cookie step. Another test does the whole start inline, and BrowserTests keeps its own private StartService. That makes at least four copies of the startup and even more of the cookie call.

BrowserTests already holds the documented StartService. So I'll raise it to internal and add an internal Browser(url) beside it, taking the body from WorkOrderStockRegisterTests: create the Chromium, set the session cookie, return it. Internal is enough because all callers are in the same test assembly. A separate fixture class or an xUnit collection fixture would tie the service's lifetime to xUnit. But each test already calls StartService and follows it with its own try block, so a fixture would change how the tests run, not only where the code lives. Static helpers keep every test body as it is.

One detail needs checking. Each copy passes a different type to typeof(...).Assembly.Location: SearchQueuesAndSplitTests, WorkOrderStockRegisterTests, or BrowserTests. All of these classes are in the WebPages.Tests namespace and, as far as I can tell, in the same assembly, so the "web" folder they find should be the same. I'll still confirm they build into one project before I rely on that. The inline copy builds the working directory as Path.Combine(bin, "web"). That is probably the same folder, but I'll check how bin is set. In SearchQueuesAndSplitTests the Root property still uses typeof(SearchQueuesAndSplitTests) to find the test scripts. It stays, and so does the System.IO using it needs.

In this file each call site changes from new Chromium() plus setCookie to BrowserTests.Browser(url), and StartService() becomes BrowserTests.StartService(). The private StartService is deleted. The using for WebServer goes too, since AppServer was the only thing from it. The cookie was always set before Open, and Browser sets it before returning, so the order the page sees does not change. The try blocks and whatever cleanup follows them stay the same in each test.

The same work is needed elsewhere. In WorkOrderStockRegisterTests both private helpers go and its calls point to BrowserTests; its System.IO and WebServer usings become unused. The inline test swaps its four startup lines and the cookie call for the shared helpers and drops its WebServer using. Inside BrowserTests, the existing preferences test can use Browser(url) too, so the class follows its own rule.

No new test is needed, because the existing facts are the check. If they still pass with the same assertions, the shared helpers behave like the copies they replace. That includes ResultsCount and the grid row on colour search, "I20Second" with the mix GUID on queues, and dvBusinessRules1 with no browser errors on the tint check. It also includes the split view flow. If a shared helper starts the service from the wrong folder or leaves out the cookie, pages like colorsearch.cli would fail behind the login, and these assertions would catch it.